Several places in the log worker copy log lists for no reason. When today's file is added, and when logs are loaded from the selected folders, a single directory or a page, the loaded logs are copied into a second new list before being trimmed to the limit and handed to the main window. With large log volumes this doubles the memory briefly and adds needless work. RestartDownloadLive also keeps a flag that nothing ever reads. Tidy this up so loading does no redundant copying and holds no dead state, without changing which logs are shown or how the limit is applied.

Right now AddTodayFile and the three loading paths (the folder-list load, the single-directory load whose name is nine characters long, and StartPaging) each create an empty List<Log> and then AddRange the result of GetLogsFromFile, LogLoader.Load or LogLoader.LoadPaged into it. After that the code trims with RemoveRange when Count exceeds _logsLimit, or filters with FindAll, and passes the list to _main.CrossThreadAddList. The intermediate list exists only to be filled once, so every element is copied for nothing. Separately, RestartDownloadLive sets b_HasRestart to true after OpenDownloadLive, but nothing reads it. It is dead state and can simply go.

My plan is to assign the result of each loader call straight to lstlog. That only compiles if those methods return List<Log>, or something implicitly convertible to it. I believe they do, but RemoveRange and FindAll are only called on the copy, not on the result, so I need to confirm the declared return types of GetLogsFromFile, LogLoader.Load and LogLoader.LoadPaged. If any of them returns an IEnumerable or an array, the copy has to stay at that call site. I prefer direct assignment to something like ToList(), which would still copy, or to passing a capacity hint, which would still allocate a second list.

The real risk is aliasing. The copy used to give this class a private list. Now RemoveRange mutates whatever the loader returns, and CrossThreadAddList gets that same instance. If LogLoader caches its results, or keeps the list in a static field such as something next to _filterColl, or hands back a shared buffer, trimming here would corrupt that shared state. The main window might also keep a reference while another load reuses the list. So I need to check that each loader builds a fresh list per call and keeps no reference to it afterwards. AddTodayFile is less exposed because FindAll already returns a new list, but GetLogsFromFile should still return a fresh one. The trim logic, the limit check and the status text stay as they are.

Nothing else in the file needs to change. For tests I would pin down that each load path still gives CrossThreadAddList at most _logsLimit entries, keeping the first ones when the loader returns more. They should also check that a second load or page is not affected by trimming in an earlier one, since that is the case where aliasing would show. For AddTodayFile, only logs that pass LogLoader.CanAddLogToList should be added. For RestartDownloadLive, OpenDownloadLive and the live-connection notification should still fire only when _poort is non-null and not activated.